When a new, blank scenario is created in the editor, it has no sky box and no description. Writing it out leaves the sky box element out entirely. The completeness check also fails to report the missing sky box textures. A fresh scenario should behave like a blank one: it should save a sky box and name its blank fields.

Right now the parameterless Scenario constructor leaves every field without an initialiser at its CLR default. That means mDescription and mSkyBox are both null, and the doc comment even says so. Code that writes the scenario or checks completeness probably skips a null sky box instead of treating it as present but blank. So a new scenario saves without a SkyBox element, and IsComplete never mentions the sky box front texture. A null description could likewise break string handling later. The simplest fix is to initialise both fields where they are declared, mDescription to an empty string and mSkyBox to a new SkyBox. Sprinkling null checks through Write and IsComplete would be the other route, but initialising keeps every consumer unchanged. I still need to confirm that SkyBox has a usable parameterless constructor and that its blank texture fields report as blank.

I'll update the constructor's summary to match. The tests should check two things on a fresh Scenario. First, writing it into an XmlElement produces a SkyBox child. Second, IsComplete contains the "Sky box front texture … is blank" message.